In InputModelNameOp, the three table markers are named TABLE1_START_MARKER, TABLE2_START_MARKER and TABLE3_START_MARKER. The numbers say nothing about which reply section each marker finds, so the code that uses them is hard to read and easy to get wrong. These markers, and a few numbered names in nearby operators, should be renamed after what they stand for. Behaviour must not change.

InputModelNameOp splits the reply into three parts: intrayStatus, unitNameStr and configStr. It passes each one to ParseTable with TABLE1, TABLE2 or TABLE3_START_MARKER. The strings are "IN TRAY STATUS", "UNIT NAME" and "IN TRAYS". A reader has to look up each constant to know which one goes with which part. That is hard enough that the config table, found with "IN TRAYS", could be mixed up with the in-tray status table. I'll name each constant after its marker text: INTRAY_STATUS_START_MARKER, UNIT_NAME_START_MARKER and IN_TRAYS_START_MARKER. I'll leave the string values as they are, so parsing does not change.

The constants are public, so callers outside this class break when they are renamed. One operator's GetValue calls InputModelNameOp.TABLE1_START_MARKER, and I'll switch it to the new name. I should search the rest of the solution for any other users. In the same pass I'll rename value1 to timerValue, and rename SEPARATOR1 and SEPARATOR2 in the firmware operator to PREFIX_SEPARATOR and SUFFIX_SEPARATOR. I'll also drop a using directive for the file's own namespace, which does nothing. No test should need a change. The existing parsing tests, such as one where "AB/1234-56" gives "1234", should pass as they are.